When a diagnostic channel fails to open, the user gets a NullReferenceException rather than a clear "Failed to open … channel" message. Any reason the open call gives, such as an unreachable host or no session, is lost. The working interface is also not remembered, so the next start cannot reconnect to it automatically.

Today, when Channel is not open, the code calls Channel.Open() and then checks IsOpen. If the channel is still closed, it calls CloseChannel() and throws a MeDiagException built from Channel.Type. CloseChannel has already nulled Channel at that point, so building the message throws a NullReferenceException. If Open itself throws, that exception escapes with no context. I'll read Channel.Type into a local before opening, and wrap Open in a try/catch that keeps the exception. Both a quiet failure and a thrown one then go through the same path: CloseChannel, then a MeDiagException that names the saved type and carries the caught exception as its inner exception.

On success, I save (int)Channel.Type to Properties.Settings.Default.LastUsedInterface. MeDiag_Shown probably uses that setting when autoConnect is set. Whether the settings get saved to disk elsewhere still needs a look. Tests should cover three cases: a failed open gives the typed message, not a NullReferenceException; a throwing Open appears as the inner exception; and a successful open records the interface.